The preview code in this class has built up clutter that makes it harder to read and produces compiler warnings. It repeats explicit casts on preview entries that appear unnecessary, declares localization locals that are never used, and catches an exception into a variable it never reads. It assigns the content panel's location twice, wraps a plain `as` conversion in a redundant cast, and tests the skin archive open result against a bare zero. Please tidy this up so the intent is clear and the warnings go away. Preview downloading, showing and error reporting must behave exactly as they do now.

Today, whenever this class reads the first preview entry, it casts `entity.Preview["0"]` to `Common.DataTypes.Preminet20.Uri` before reading `UriAddress` or `Mime`. That happens when starting the `FileDownload`, in the MIME fallback after a download, and when checking whether the address is a web address before opening it. I believe the indexer on `Preview` already returns that type, so the casts add nothing. If so, I can read `UriAddress` and `Mime` straight off the indexer result. Before relying on that, I still need to confirm the element type of `Preview`, because if it returned `object` the bare member access would not compile.

Several methods declare `LocalizationProvider lang = Singletons.LangObj;` and never use `lang`. This happens in `DownloadFailed`, in the catch block around opening the web preview, and in the catch block of the device preview. The dialogs are raised through `BaseDialog.ShowErrorDialog` with resource keys such as "ErrorMsg.Preview" and "ErrorMsg.Failed.General", so the local is dead code. Reading `Singletons.LangObj` is a plain property access here, so dropping the locals should not change behaviour. The last catch also declares `Exception e` without using it. I'll keep the catch-all but drop the variable name, which clears the unused-variable warning without narrowing what gets caught.

In `ShowPreview`, `(object[])(stateInfo as object[])` converts twice. The `as` already yields `object[]` or null, and the outer cast on that result adds nothing. Removing it keeps the existing behaviour: a wrong state type still gives `pair` as null, which then fails on indexing exactly as before. I'm not adding a null check here, because this task is about tidying, not changing how bad input fails.

The skin archive check compares `skinReader.OpenArchive(...)` against a literal 0. I'd rather compare against the project's named success code, `AldavoError.OK`, cast to `uint` to match the return type. That states the intent that zero means success. I need to confirm that `AldavoError.OK` really is 0 and that `OpenArchive` returns an unsigned value; otherwise the `ok` check would flip. In the device preview layout, `dialog.ContentPreviewPanel.Location = loc;` is assigned twice with the same value, and nothing between the two assignments depends on it. I'll drop the second one, leaving the panel's position unchanged.

Other files in the same area get the same kind of pass. That means removing a cast on `entity.Name` in the disclaimer dialog and a redundant `(Image)` cast on `GetColorSlide`. It also means renaming `NotificationCommandItem` to `NotificationAction` in `NotificationItem`, with every setter in the notifications window updated to match. The remaining work is clearer local and parameter names, a duplicated font assignment, and `uint.MinValue` written as 0. Those are separate edits; for this file I only need to make sure nothing outside it depends on the locals I'm removing. They are method-local, so nothing can.

This is meant to be a no-behaviour-change edit, so testing should confirm that nothing changed. A download preview should still start with the URL-encoded address of the first preview entry. It should still fall back to the entry's `Mime` when the server gives none, and still show the same error dialogs on socket failure and on a non-web address. The device preview should still open the archive and lay the content panel out at the same position. Any failure there should still show "ErrorMsg.Failed.General". The build should also come out with fewer warnings.